The end-to-end test for the PTP-only model currently checks only that the recommended-values page lists four entries, so it would still pass if the speed loop proportional gain row showed a wrong before or after value. The test should confirm that this row shows the gain held before tuning and the value produced by the analysis tool, so regressions in how recommendations are derived are caught.

Right now the test seeds a few parameters on the axis (system identification excitation torque, excitation torque limit, extended measurement speed command amplitude), runs the wizard to "Complete", and for the recommended-values page asserts only that `recommended.Count == 4`. A count check says nothing about content. The row I care most about is the speed loop proportional gain. Its "before" value depends on what the drive held, and its "after" value should come from the analysis tool's output file 01. Today neither value is pinned.

I will write a known KVP1 of 50 Hz (0x0032) at address 0x000002 along with the other seeded parameters. I won't hardcode the expected after-value. Instead I'll read the file named by `SS01061.Properties.Resources.NameFreqExtOutputFile01` from the work folder, split each line on commas, and take the first line whose fourth field is "KVP1" and has more than three fields. That line's third field is hex, so I convert it with base 16. That way the assertion follows whatever the tool produces. The expected recommended string is "Speed loop proportional gain 50>" plus the decimal value, which is probably how the page formats the before>after pair. That format still needs a check against how entries are added to `recommended`. I keep the count assertion and include the list in the failure message.